Row ordering in the data access layer is sometimes wrong. Comparing row items by hash code can flip sign when the hashes are far apart. Comparing two expression lists of different lengths can also read past the end of the shorter list. Ordering and comparison should be reliable for any hashes and any list lengths.

CompareHash returns the difference of the two GetHashCode values. If the hashes are far apart, for example a large positive and a large negative, that int subtraction overflows and wraps. The sign then inverts, so ordering becomes inconsistent and sorts can misbehave. The doc comment already admits the overflow. Using int.CompareTo gives the correct sign in every case, and since callers only read the sign, nothing else needs to change. I will also reword the comment so it no longer describes overflow.

In the list CompareTo, the loop runs up to this.tG() and calls other.GetRowAt(i). When other is shorter, that reads out of range. I will bound the loop by both lengths, casting other to ExpressionList. That cast probably needs checking against the real runtime types. Once the common prefix compares equal, what happens after the loop decides how lists of unequal length order, and that part needs a look too.

Tests should cover hashes at opposite extremes, confirming the sign is correct. They should also compare lists of unequal length in both directions without an exception.